The asset reader's 16-bit read is called ReadInt16Value, which says nothing about byte order, while its 32-bit sibling is already called ReadInt32BigEndian. Anyone reading the game-data and sprite loaders has to look inside the reader to learn how shorts are decoded. The 16-bit read should be named for its byte order, consistent with the 32-bit one, and every loader should use that name.

Right now GameDataLoader reads the section count, two shorts per SampleRecord, the values count and each entry of Values through reader.ReadInt16Value, next to ReadRawSByte calls. The stream is probably big-endian throughout, since the 32-bit read used elsewhere is already named ReadInt32BigEndian. The aim is a rename that leaves behaviour as it is. I do not want to keep ReadInt16Value as an alias next to the new name. Two names for one read would leave callers mixing them and bring back the ambiguity. So every call site has to move in the same change.

That reaches beyond this file. AnimatedSprite2, SpriteFrame, MenuEntry, TaskEntry, SpriteAnimation and GameItem all call the 16-bit read, and the reader class itself has to be updated. Some of those files also pick up the reader's new names for the unsigned-byte read and for the end-of-stream call. A test should parse a fixed byte fixture and confirm that Sections, each item's short and sbyte fields, and Values come out as they did before.